Several local variables across gameplay code have names that misdescribe what they hold. Examples are a list parameter named in the singular, a viewport or screen position called a "world" position, spawn rate called a "time difference", and a field-of-view value called "a". Rename them so the code reads truthfully and is easier to maintain, with no behaviour change.

In this file, FillWithLevels takes a List<LevelConfig> but names it levelConfig. The foreach then reads as iterating "config in levelConfig", which suggests a single config rather than a collection. Renaming the parameter to levelConfigs makes the plural obvious. It is a parameter name only, so callers passing it positionally are unaffected. I should still check that nothing calls it with a named argument, because that would break. The loop body, the icon cache clearing and the instantiation stay exactly as they are.

The same cleanup applies elsewhere. The crosshair holds a viewport position, the shooting code holds a screen position, the spawner's curve value is spawns per second, and the camera has a fov value and an X rotation factor. Each rename is local and purely cosmetic. No new test is needed beyond confirming that everything compiles and the existing behaviour is unchanged.